When some network drives fail to connect, the warning banner only says that some drives failed. It does not say which ones or why. The banner should name each failed drive and give its reason, so users can act without guessing.

Today the connect loop awaits `orchestrator.ConnectAllAsync` and discards what it returns. After the final `RefreshAsync`, if any row is not connected, `WarningText` gets the fixed string `Msg_SomeDrivesFailed`. Any per-drive error the orchestrator reports is lost before the banner is built. I'll capture those results, probably in a helper like `RememberResults` that fills a `_failures` map keyed by target id. Then the banner text becomes the general message followed by one line per failed drive, using `Notify_DriveFailed` with the row's label and its reason.

The lines are filtered to rows that are both not connected and present in `_failures`. A row that is disconnected but has no recorded reason still triggers the banner, just without its own line. `DriveRow` also takes the failure so a Failed row's `ActionHint` shows the reason instead of the generic connect hint. That hint doubles as tooltip and accessible name. A test should fail one drive and check that the banner lists its label and reason under the general message, and that the row hint carries the reason.